Calling PlayOpenAnimation while the open animation is already running misbehaves: the running open gets treated like a close being reversed, so the animation jumps instead of carrying on smoothly. A repeated open request during opening should leave the running open alone. Only a running close should turn around into an open.

In PlayOpenAnimation, a lerp of 0 means nothing is running, so it sets stateType to Open and starts the ScaleAnimation coroutine. Any other lerp falls into the else branch, which reverses the running animation in place. According to its comment, that reversal is built for a close: a close that has reached 0.3 leaves the scale at 0.7, and resuming the open at lerp 0.7 continues from that scale. If the running animation is an open, that same remapping probably sends the scale to the wrong value. So a second open request, such as a double click, makes the animation jump.

The fix is to narrow the else to else if (stateType == StateType.Close). A running open then keeps going untouched, and no second coroutine starts, because lerp is not 0. I still need to check that the close path has the same guard against Close-while-closing. A test should call open twice in the middle of an open and check that the scale keeps rising with no jump. It should also open during a close and check that the scale is continuous.